Every list screen has to hide its key columns and format its money columns with two decimals separately, right after it binds the data. Some screens do this and some don't. The result is inconsistent formatting and repeated, fragile lookups by column name. I want list grids to handle both of these themselves, the same way everywhere.

Right now FormStyle.Grid only builds a read-only DataGridView with fixed styling. Some callers hide columns like "Id" or "UserId" and set "N2" on named money columns after assigning DataSource. Several screens do this after the load. The promotion conditions and rewards grids instead hang their own DataBindingComplete handler. Doing it after the load depends on the columns already existing, and Columns["X"] fails whenever a name is missing. Screens that never set a format, such as the purchase items grid, are probably left showing raw decimals.

I'll have Grid take the names to hide as params and attach one DataBindingComplete handler that goes over the columns. It hides the listed ones and gives every decimal-typed column "N2". Matching on ValueType beats listing money columns by hand. Missing names are simply skipped, and the handler runs again after every rebind. Callers drop their own hide/format code. A test should check that the hidden columns stay hidden after a rebind and that decimal cells show two decimals.